Exporting MDX results to Excel produces no workbook today: the converter runs the queries and merges their rows into a table, but nothing ever gets written, so callers get no file path back. The export should write an .xlsx at the requested path. It should put the optional title above the column captions and group detail rows under their subtotals. Callers should also be able to pass a query builder directly and get subtotal rows for each shorter prefix of its row dimensions, without building those queries by hand.

Right now ConvertAsync builds the merged DataTable via tableBuilder.Build() and then drops it. No file is created and result is never set from it. Failures inside the try block are printed to the console and swallowed. The class already has a baseBuilder field and takes column headers and a title, but the only entry points take precomputed queries, so subtotals depend on the caller supplying every prefix query.

I'll write the table only when dt is not null. First I copy an embedded template workbook (a TEMPLATE_RESOURCE name) to fileInfo.FullName through ResourceManager, then add sheet1 to that archive. That way the workbook's fixed parts come ready-made and I only have to produce sheet data. The captions come from each column's Caption, and tableBuilder.DimentionsCount tells the sheet writer how many leading columns are dimensions for outline grouping. For the builder case I add a constructor that hands MdxBuilderSummaryCreator.CreateSummaryRequests(builder) to the existing one and keeps the builder in baseBuilder.

If the filename points into a missing folder, the copy throws inside the try, so the export should return null, report failure, and leave no file. A missing resource should raise an error that names both the resource and the target path. Tests should check the merged, sorted rows with the grand total ("ИТОГО :") last, the title merged across the header width, and rows right under the captions when there is no title. They should also check that outline levels still work past eight dimensions, that column letters count in bijective base 26 (Z, AA, ZZ, AAA), and that builder input yields subtotal rows grouping their details.